The managed `NetworkManager` wrapper has no binding to its native class. It also has no resolved handles for the native fields it exposes. Its field accessors dereference the instance pointer, and they need those handles to find each field. As things stand, they have nothing valid to read or write through. The wrapper should locate the native `NetworkManager` class in Assembly-CSharp.dll once, before first use, and resolve every field it wraps. Reading the events, handler collections, coroutine, serializer list and static instance field should then reach the right native data, as the other wrapper classes do.

The `NetworkManager` partial class wraps an existing native object. The summary comment says the wrapper is bound through a pointer and does not allocate an instance. Every field accessor dereferences that pointer, so it must stay valid. Each accessor also needs a field-info handle to locate its field inside the native object. The wrapper needs the class handle as well, through `Il2CppClassPointerStore<NetworkManager>.NativeClassPtr`. Nothing in this class currently sets either of them. The accessors probably refer to `NativeFieldInfoPtr_*` names that are either undeclared or never initialized.

The fix is a set of `private static readonly IntPtr` fields, one per wrapped native field, plus a static constructor that fills them. The constructor first gets the class with `IL2CPP.GetIl2CppClass("Assembly-CSharp.dll", "", "NetworkManager")`. It then calls `il2cpp_runtime_class_init` on that pointer, so the native static data exists before anything touches it. After that it resolves each field with `IL2CPP.GetIl2CppField` and the field's exact name. The fields include:
- the numbered `field_Private_Action_*` delegates and the typed Action variants (Player, Int16/String, Hashtable, and the other parameter types)
- the `field_Internal_ObjectPublicHa1UnT1Unique_1_*` collections
- `field_Internal_Static_NetworkManager_0`
- `field_Private_Coroutine_0`
- `field_Private_List_1_FlatBufferNetworkSerializer_0`

The other option the code suggests is to look each field up lazily inside its accessor. I'm not taking it. A static constructor runs exactly once, and the runtime guarantees it has finished before any static or instance member is used. It also lets the handles be `readonly`, so nothing can reassign them later. Lazy lookup would repeat the name search or need its own caching and locking on every access, and network events can fire often. ActionMenuDriver, AvatarPlayableController and VRCAvatarManager are getting the same pattern and the same "binds the native class, then its fields" comment. Keeping `NetworkManager` identical keeps the wrappers consistent.

The main risk is names. Each string passed to `GetIl2CppField` must match the native field name exactly, and each must be stored into the matching static. Several names differ only by a trailing digit (`_Int16_String_0/1/2`, the Player `0/1/2` variants, the Enum `0/1/2` ones), so a swapped pair would compile but send an accessor to the wrong delegate. If a name is wrong or missing, the lookup probably returns a zero handle instead of throwing. The failure would then only show up later, when that field is accessed. The static instance field `field_Internal_Static_NetworkManager_0` is probably read through a static-field path rather than through an instance pointer. I still need to check that its accessor uses this handle that way.

Beyond this class, I need to confirm three things:
- the existing accessors refer to exactly these `NativeFieldInfoPtr_*` names
- no other partial piece of `NetworkManager` declares a static constructor or duplicate fields, because that would not compile
- the parallel changes to the other wrappers follow the same order of class lookup, runtime init, then fields

A test should load the wrapper against the game assembly and check the following. `NativeClassPtr` must be non-zero after first touch. Every `NativeFieldInfoPtr_*` static must be non-zero. For a couple of easy-to-confuse pairs, such as `field_Private_Action_2_Int16_String_0` and `_1`, the test should read the value through the accessor and compare it with what the native object holds. That pins down both that the lookup succeeds and that each handle is wired to the right field. A further check should read the static `NetworkManager` instance field before any instance exists. That shows the class init call ran before the fields were used.